The code that builds the HART, PA and FF process-type radio buttons on the test form's second tab is harder to read than it should be. Each button's caption converts its integer tag into a `HARTProcessType` by first boxing it to `object` and then unboxing it. The PA layout loop also keeps its count of skipped entries in a variable called `b`. Please make these spots plain and readable. Every button's caption, tag, position and handler must stay exactly as they are today.

Every place that builds a radio button for a process type follows the same pattern. It sets `Tag` to a multiple of ten, either `i * 10` or `(i + 2) * 10`. It then looks up a caption by casting that integer to `Module.Common.HARTProcessType`, passing the result to `EnumDescription.GetEnumDescription`, and localising it through `StringsManager.GetString`. The cast always goes through `(object)` first. That boxes the int and then unboxes it as the enum. It appears in the HART loops, the PA loop and the FF loops, several times over.

The boxing detour adds nothing. When the enum's underlying type is int, which is probably the case here, unboxing a boxed int to that enum gives the same value as a direct cast. The detour is noise, and it also carries a hidden risk. If the enum's underlying type ever changes to something other than int, the unbox throws an InvalidCastException at runtime. A direct numeric cast converts without complaint. So I will cast the int expression straight to `HARTProcessType` at every site. I will not change the tag arithmetic or the description lookup. I still want to check the enum declaration so I know the underlying type and can be sure the two forms agree. That check is the only thing that decides whether this is purely cosmetic.

I considered going further, for example building the caption from the button's `Tag`, or pulling a small helper out of the repeated `StringsManager.GetString(EnumDescription.GetEnumDescription(...))` chain. Either one would touch more code and would change how the caption is tied to the tag. The aim is readability with no change in behaviour, so I keep every call site as it is and only drop the redundant cast.

The other unclear spot is in the PA loop. A counter named `b` goes up for indices 8 and 9, which get no button. It is then subtracted from `i + 1` in both coordinates of the button's location, so the remaining PA buttons close the gap. I am renaming it to `skipped` and updating the nearby comment to match. The arithmetic stays the same. With the counter's value unchanged, i=7 still falls at x 30 and y 320. After both skips, i=10 falls at x 255 and y 320, and i=11 and i=12 share the row at y 380. The `i >= 8 && i <= 9` filter and the `i = 7` start stay untouched.

On edge cases, the loop bounds come from counts such as `_PAValCount` and `_FFValueCount`. If those counts ever produce a multiple of ten with no enum member, the direct cast yields an undefined enum value without throwing, the same as the unbox did for an int-based enum. `GetEnumDescription` then handles it however it already does, so nothing changes there. No other file needs to change, because this only touches local expressions and one local variable.

A test should pin down, for each tab variant, the set of buttons created and their `Tag`, `Text` and `Location`, and check that these are identical before and after. For the PA section in particular, it should assert that no buttons exist for tags 100 and 110 and that the coordinates listed above hold. A simple check that each caption matches the localised description of `(HARTProcessType)Tag` would also catch any slip in the cast edits.